Readers label data rows and value columns with different names: Detail, Data, DATA, D, ldv, Item and lbGrDv. Today each is its own kind, so code that checks for a value or grand total misses some of them. Every reader should see the server's data rows and value columns the same way.

Right now each of these names is a separate member of LTVGenum with its own number. A value check elsewhere works around this by listing Value, Detail, Data, DATA, D and ldv as separate case labels. Item is not in that list, so an Item column is not treated as a value, and lbGrDv is not treated as a grand total. Adding Item to the switch would fix one symptom, but the same gap can reopen anywhere else a name gets missed. So I will make each reader name an alias: the value names equal Value and lbGrDv equals GrandTotal. That matches how the enum already handles G, Grand and Grandtotal.

An alias has the same number as its target, so the switch can no longer list them next to Value. Duplicate case labels will not compile. Other switches over LTVGenum probably need the same check. Dropping the standalone members also renumbers the members that follow them. Anything that stores or compares the raw integers still needs a look. Enum.ToString on Value may now give back any of its alias names, so nothing should depend on that text. A test should parse each reader name and check it equals Value, or GrandTotal for lbGrDv. It should also check that the value check accepts Item and Detail.